Receipt PDFs are built with an electronic print size that is being dropped, since only A4 and two thermal ticket widths are still supported. Receipts and payment orders should come out as full A4 pages, in both PDF export and on-screen preview.

When this code exports a receipt, it puts the logo on `recibo.Punto_venta` and creates the folder for `ruta_pdf`. It then builds the viewer from `ReportesImpresion.ObtenerDocumentoRecibo` with `TamanosImpresionElectronica.Tamano_FNDPR` and calls `GenerarPDF`. That size value, and probably the other old ones such as `Formato_ticket`, are being retired. So this call has to ask for a size that still exists. I pick `A4` because the receipt is a full-page document written to a PDF. Elsewhere, `A4` already routes electronic documents to the full FNDPR layout. The thermal ticket sizes would be wrong for a PDF export.

The same swap is needed in the business-layer print paths for `Recibo` and `OrdenPago`, and in `ObtenerOrdenPagoFormateadaRDLC`. I still need to check that `ObtenerDocumentoRecibo` and `ObtenerDocumentoOrdenPago` give `A4` the layout that `Tamano_FNDPR` used to get, and don't fall through to some other branch. A test should generate a receipt PDF at a path in a folder that does not yet exist. It should then assert that the file is written, the page is A4, and the point-of-sale logo appears.